The fish controller base class and its subclasses carry misspelled member names. There is a protected flag for whether a fish is caught on the hook. There are the virtual hooks for the shark-spawner trigger and for a harpoon hit. The tuna subclass also has a private hook routine whose name is misspelled. These typos make the code hard to search and read, and every new subclass has to copy them exactly. The names should be spelled correctly everywhere they appear, and the fish behaviour should not change at all.

In FishController, the protected bool that tracks whether a fish is stuck on the hook is spelled isFhishHook. The two empty virtual hooks are TriggerSharkLogi and TriggerHapoon. OnTriggerEnter2D sets the flag when a fish meets an attacking, empty hook. FishHook() zeroes currentMoveSpeed while the flag is set. The collision code calls the two virtuals for the harpoon and "SharkZ" cases. HookController already exposes a correctly spelled isFishHook, so the fish's own field differs from it by a single stray letter. That is easy to misread and easy to get wrong in new code.

I'm doing a plain rename: isFishHook, TriggerSharkLogic and TriggerHarpoon. Leaving a correctly named alias beside the old names would only keep both spellings alive, so I'm not doing that. The field stays protected and keeps the same name as HookController's public field. Inside FishController every use goes through hookController.isFishHook or the fish's own bare field, so the two cannot be confused. The renames go into the Big, Small, Tuna and Wuzei subclasses: their isInIsland checks, the places that reset the flag after a fish breaks free, and their override declarations and base calls. In FishController_Tuna, I'm also renaming the private FishHook_Tune to FishHook_Tuna.

The overrides use the override keyword, so the compiler will reject any subclass that still uses an old name. Compiling the project is the main check. Serialized data is not a worry here, because the field is a protected non-serialized bool and the methods are called only from code. I should still search the whole project for the old spellings, including any string-based SendMessage calls, since those would fail silently. A quick play test should confirm that hooked fish still stop, harpoon hits still spawn blood, and shark-zone entries still redirect or disable fish.